The Visuelembase helper that returns an event's position is called under several names. Most callers use the unclear `Bv`, and at least one uses `GetEventPosition`. Readers cannot tell what `Bv` does. All callers should use one descriptive name, so the hit-testing and input code reads plainly.

In this file, the handler code gets the pointer position from the event twice. The first time is when `NeedsRefresh` is true, and the result is stored in `Handler`. The second time is in the slot loop, where the point is passed to `Slots[index].Binding.blu.ContainsPoint`. Both calls go through `__InternalContext.Visuelembase.Bv(visuEvent, GlobalContext)`. The name `Bv` says nothing about what it returns. Elsewhere the same helper is also reached as `GetEventPosition`. I want one name that says it yields a `VisuPoint` from an event, and `GetEventPoint` matches the return type. Other Visuelembase helpers are getting descriptive names at the same time, such as `RegionToRect`, `RectsEqual` and `IntersectRects`.

This is a rename only. The arguments, the `VisuPoint` types and the non-short-circuit OR logic all stay as they are. The Visuelembase declaration has to be renamed, and every caller across the generated handlers has to be updated: visuinputs, the meter, datetime, the toggle and others. `GetEventPosition` also has to be folded into the same name. I still need to search for any leftover references to `Bv` or `GetEventPosition`. The build is the main check. Existing hit-test tests should pass unchanged, and ideally they pin down that the slot containment check and the `Handler` point behave exactly as before.